The high-resolution project round-trip test in the quality tests names its brush-edit array `baseline`, but that array is not a baseline. It holds the local brush edits that get saved into `DepthMeshResult.BrushEdits`. Anyone reading the test or its failure message could assume it is a reference snapshot to compare against, and misread what the test actually proves. The name should say what the data is, so the check that depth and brush edits survive save and reopen reads plainly. The test's behaviour must not change.

The test builds an 8 by 1036 mask, preview and depth field. It sets one nonzero value, 0.015 at row 4 column 501, in a float array it calls `baseline`. That array goes into the `DepthMeshResult` as `BrushEdits`. The project is saved with `ProjectFile.Save` and reopened, and the test checks that `reopened.Depth.BrushEdits` matches the array element for element. Nothing here uses the array as a baseline. It is the brush-edit input whose exact survival is under test. The name suggests something else, perhaps a reference depth, and that makes the comment about saving edits "at their exact position" harder to tie to the code.

I will rename it to `brushEdits` at its declaration, the one assignment, the object initializer and the `SequenceEqual` check. The name matches the property it feeds. That makes `BrushEdits = brushEdits` read as obviously right, and the reopen assertion reads the way its message already describes it. I am not restructuring the test or adding a helper. The point is readability, and the logic is fine as it stands. The same kind of clarity cleanup is happening in the sibling tests: `hand` becomes `mask` in the tone-brush test, and tuple fields like `Item1`/`Item2` and `Item3`/`Item2` become named members such as `First`/`Second` and `Width`/`Depth`. This rename fits alongside those.

There are no edge cases beyond making sure every use is renamed, including the one inside the long `check` expression. A missed reference would fail to compile, so the compiler will catch it. The assertions stay the same: the envelope `Version == 11` check, exact depth and brush-edit equality after reopen, and the preserved tone settings. Running the quality tests should give the same results as before. No new test is needed, because the existing round-trip check already pins down what matters.